The GUI test harness does not handle a failure inside a form's event handler well. Such an exception escapes the UI thread's loop and can end it, so later tests hang or die with no clear message. A lookup of a missing control also fails with a bare index error. Failures should instead be reported against the test that caused them, with a readable message. This is needed so that report tests such as resizing the HTML report window can be trusted.

The static Gui constructor starts a background thread that runs each queued Action from a BlockingCollection. run wraps the test in try/catch, then closes all windows and signals done. An exception thrown while WinForms dispatches an event, such as the ReportHTML_SizeChanged handler, which used Form.ActiveForm and could get null, never reaches that catch. So the consuming loop can end and every later test waits forever. I will hook Application.ThreadException to store the exception in a static field. I reset the field before each test and, after closeAll, use it as the failure if the test raised nothing itself. Doing it after closeAll also catches handlers that run while forms close.

find currently indexes [0] on the result of Controls.Find. A missing name gives an IndexOutOfRangeException that says nothing useful. I will throw an ArgumentException that names the control and the root, and says whether the root is disposed, because a form closed by a failing handler is a likely cause. A report test that shows ReportDates and creates the report should now show handler failures as test failures.